The move up, move down, move-to-top and move-to-bottom actions on the download, upload, completed-upload, account and delete lists crash when nothing is selected. A user who clicks one of these buttons, or uses its shortcut, with an empty selection gets an unhandled exception and not a quiet no-op. With no selection, these actions should do nothing. Separately, loading the config file leaves the file handle open if deserialisation fails on a malformed file. The file should always be closed, so it can be fixed or replaced without the application keeping it locked.

Each move method reads the target list view's SelectedIndices into c and guards the whole body with a single comparison. The move-up and move-to-top variants check that c[0] is greater than zero. The move-down and move-to-bottom variants check that c[c.Count - 1] is below the backing list's Count minus one, where the backing list is virtualDownloadItemList, virtualUploadItemList, completedUploadedList, accountInstanceList or virtualDeleteItemList. Both forms index the collection without first checking that it holds anything. With an empty selection, c[0] or c[-1] throws. The comment in moveUpDownload even says that at least one row must be selected, but nothing guarantees that today.

The smallest fix is to short-circuit each guard with a count check: c.Count > 0 for the simple move methods, and selectedCount > 0 in the block-move methods, which already cache the count in that local. Because && evaluates left to right, the indexer is never reached when the collection is empty, and behaviour with one or more selected rows is unchanged. I could return early at the top of each method instead, but folding the check into the existing condition keeps the change uniform across all twenty methods and keeps each method's shape intact. I also reword the comment in moveUpDownload so it no longer states a precondition that is now checked. Disabling the buttons when the selection is empty would also work, but that lives in the UI wiring and would leave the methods themselves fragile to any other caller.

A few edge cases need checking. With one row selected at the boundary, the existing comparisons already skip the move, and the new guard does not change that. The move-down guards compare against the backing list's count rather than the list view's, so with a non-empty selection they behave exactly as before. Each move-to-bottom method still reads c[c.Count - 1] and not selectedCount - 1. Those are equivalent here and I leave them as they are. The existing "first selected row at zero skips everything" behaviour in the move-to-top methods is unrelated to this crash, and I do not touch it.

The config load opens a FileStream on configPath with FileMode.Open and closes it only after Deserialize returns. If the XML is malformed, the XmlSerializer throws, Close is skipped, and the handle leaks until finalisation. Wrapping the deserialise call in try/finally with fs.Close() in the finally block closes the stream on both the success and failure paths. The exception still propagates, as it does now. A using block would be the more idiomatic choice, but try/finally keeps the existing variable and structure and makes the one behavioural change obvious. Whatever catches or surfaces that exception upstream still needs a look, but that is outside this fix.

No other code needs to change for either fix. The callers of these methods stay the same, and the branch that creates a new config when the file is missing is untouched.

Tests should cover each of the five list views with an empty selection and each of the four operations. None of them should throw, and the backing list order should stay unchanged. A regression case with a normal selection, such as rows {1,2} moving up or down, should confirm the order matches current behaviour. For the config, loading a malformed file should raise the deserialisation exception, and afterwards the file should be openable for exclusive write, which shows the handle was released.